The XML doc comments in this part of the code base mostly restate what the member names already say. They are noise that has to be kept in step with the code. Trim them so that only comments carrying information the names don't convey remain, kept short.

UITutorialCustomTrigger carries a two-line summary on the class and a one-line one on IsTriggered. The one on IsTriggered, "whether the condition of the trigger is satisfied", adds nothing to the property name. The class summary does hold one useful fact: the trigger is what a step's custom_trigger, enable or disable, waits for. The rest, that state changes notify listeners, is already plain from INotifyPropertyChanged and the PropertyChanged event. So I keep that one fact as a short plain comment and drop the property summary entirely.

I'm applying the same rule across the related files. Comments that repeat a name go, and short plain comments stay where they hold something real, such as the placeholder order in FormatAchivementRelatedText or the starting currency in NewPlayer. Nothing here changes behaviour, so there is no test to add. The build must still compile. If XML documentation output or doc-warnings are enabled, that probably needs a look, since missing summaries could start raising warnings.